In MenuOpciones, the two colour helpers that produce the disabled and enabled text colours each build a throwaway local variable just to return it. Tidy them so they read directly, keeping exactly the same colours: same RGB, alpha AlphaDisabled or fully opaque.

Right now DisabledColor and EnabledColor each build a new Color from the incoming TextColor's r, g and b. The alpha is AlphaDisabled in the first and 1f in the second. Each stores the result in a local called Temporalcolor and then returns it. The local adds nothing, and its odd casing makes two tiny methods look busier than they are. I'll return the constructed Color directly instead.

I'm not merging the two into one helper that takes an alpha argument, and I'm not using a property-setting approach like copying the struct and setting its a field. Either would mean touching callers or changing the shape of the code, and a readability cleanup doesn't justify that. Behaviour is unchanged: Color is a value type, so there's no aliasing concern, and the RGB passthrough and both alpha values stay as they are. No callers need to change and no test expectations should move; if anything, a check that the RGB channels are preserved and only alpha is replaced would pin it.